The script runner resolves names it has no need to. Every line with enough words triggers object lookups on its second and fourth words, even when they aren't object names: the step count after `wait`, or an argument after `call`. The target of `call` and `touch` is then looked up a second time inside the dispatch helper. The error reporting is also packed into terse one-line expressions that are hard to follow. I want each object name resolved once, and only where the command expects one. `touch` should only act on real scene objects. Existing messages should stay the same.

Right now `Run` splits the line and immediately computes `o` from `w[1]` and `other` from `w[3]` whenever the line is long enough. It does this before it even knows which command it has. So `wait 5` calls `Find("5")`. `call Obj Method a b c` calls `Find` on the first argument. Then `call` and `touch` both hand the raw name to `Send`, which calls `Find(target)` again and also asks the assembly for a type with that name, even when the object was found. None of that is wrong in output, but it is wasted work and it obscures which words are meant to be object names.

I'll have `Run` return early on an empty line and resolve only `o` up front. I'll pass that resolved object into `Send`, so `Send` takes the `GameObject` plus the name and only falls back to `typeof(InGame).Assembly.GetType(target)` when `o` is null. The second object, `other`, moves into the `touch` branch and is looked up there only. `wait` still computes `o` needlessly from `w[1]`. I could push the lookup further down, but `o` is shared by every command after the unknown-command check, so resolving it once after the empty-line guard is the simplest form. It also still removes the double lookup and the stray fourth-word lookup.

`touch` behaves differently in one respect. Before, if `w[1]` was not an object but named a static class, the `touch` branch could still reach `Send` and invoke a static collision method on it. Now `touch` sits after the `o==null` check and prints "no object" for the target instead. I think that is right: a collision needs a real object on the receiving end. The "no object" message for `w[3]` when `other` is missing stays the same text. I'll check callers and scripts that might rely on touching a static class, though that seems unlikely.

In `Send`, I'd rather report failures with early returns than with the single trailing ternary. When neither object nor type exists, it prints "no object" and returns before building receivers. Otherwise receivers are the components or a single null for the static case. After invoking, it prints "no method … on …" if nothing matched. The messages keep their exact wording. For `set`, I'll do the same: return with "no field … on …" when no component has the field. Then `field` can be used without null-conditionals, since a non-null `c` was chosen precisely because `GetField(w[2])` succeeded on it.

`Members` currently pulls every member via `GetMembers`, maps methods and constructors to null, and filters them out afterwards. Asking directly for fields and properties expresses the intent and drops the null pass. One side effect is that listing order probably becomes fields first, then properties, rather than whatever order `GetMembers` returned. The `show` output may shift, and that is acceptable but worth knowing.

Tests should pin down several things. `call` and `touch` still reach every component that has the method. `call` on a static class name still works. "no object", "no method" and "no field" print exactly as before. `touch` with a missing second object reports `w[3]`. `touch` whose target is only a static class now reports "no object". A `wait` or `call` whose numeric or argument words happen to match an object's name is unaffected by that match.